The database sync pair does not compile against the current object model. Its copy constructor casts the other pair to the wrong generic base. The drop and create actions set their flags through method calls the model no longer offers. The owner is read through a type that no longer exists. The pair has to build again, and it must still produce the same script actions for database sync.

TablePair3 derives from EntityPair<SqlDatabase>. Its internal copy constructor still casts the other pair to EntityPair<Database>, which does not match its own base type. In ApplyTo, the code calls WrapInExistenceCheck(true), WithAzureBranch(true) and AzureOnly(true) on the DropDatabase, SplitForAzure(true) on the CreateDatabase, and reads the owner through OwnedEntity.Owner(). The model now exposes these options as settable properties. The sibling pairs (ProcedurePair, TableDetailPair, FunctionPair, TablePair) are being moved to SqlObjectBase.GetOwner() in the same pass, and DependencyCollector to SqlObjectBase. I'll follow that same pattern rather than add an adapter around the old names. That keeps every pair resolving the owner the same way.

The behaviour has to stay the same. The drop is still wrapped in an existence check and marked Azure-only. The create, split for Azure, still comes after the drop. The OwnedAction is still added only when the "Owner" part is available. When that part is missing, nothing is added. The cast to SqlObjectBase assumes SqlDatabase derives from it, which is probably true but I should check. A test should build the actions for a database with and without the Owner part loaded. It should then confirm the count, the order, and the flag values on the drop and create.